The story trigger still opens the story window under the old ID, `EnWndID.WND_STORY`. The window enum now uses new names for windows, such as `eStory_Dialog` for the story dialog. The trigger has to open and initialise the story dialog under the current ID so that the project builds and the story actually shows.

When the player reaches the trigger, `StoryTriggerObj` stops pathing. It then shows the story window, sends it `WND_MSG_WND_STORY_INIT` with the `storyId`, and right away asks `StoryNetWork` to mark the story finished. Both UI calls use `EnWndID.WND_STORY`. The enum is being moved to new names across the codebase: `StoryUI` hides itself as `eStory_Dialog`, and `StoryTriggerMgr` now shows `eStory_Dialog`. So this file would fail to compile, or would target a window that no longer matches. The fix is to point both calls at `eStory_Dialog`. I keep the same show flags, the init message cast from `WndStoryMsgID`, and the early finish request.

`StoryTriggerMgr` now sends `UIMSG_SHOWSTORY` instead of its old message. Whether `WND_MSG_WND_STORY_INIT` still exists and is still handled by the story dialog needs a look, since the message may have been renamed too. A test should walk into a trigger and check three things: the dialog opens, it shows the given story, and the finish request still goes out.